The DocManager event code 2007 is named `Documentss`, which reads like a typo and says nothing about what it records. Not-found and permission failures in the documents domain are logged under it, so logs and code are hard to read. The code should get a name that reads as documents access denied, with its value kept the same.

In this file the `NotFoundException` and `PermissionException` handlers each call `Log.Write` at `Log.MessageType.Error`, passing `LogEventCodes.DocManager.Documentss` with the current user's ID, and then rethrow with a bare `throw`. Other document domain classes use the same pattern. The constant is 2007 in `LogEventCodes.DocManager`, next to `Documents` at 2006 and `AccessDenied` at 2004. The doubled "s" tells a reader nothing about the event.

I'll rename the constant in place and keep its value, then point every reference at the new name. The number is probably what gets written to the log, so records stay comparable. I'm not reusing `AccessDenied` at 2004: that would change the logged value and merge document failures with whatever else uses that code. Since it's a `const int`, any reference I miss fails to compile, so the rename can't be partial. I still need to search for the old name in files outside this set. There's no behaviour to test beyond a clean build and checking that both handlers still log 2007 and rethrow.